The avatar export and merge code is harder to read than it needs to be. The pixel-clearing loops use counters named `xxx` and `yyy`, the loop over parts to merge uses `mmmm`, and the pose callback copies `textForMerge` into a temporary before adding it to `dictPosition`. I want these names to be ordinary and the extra step gone, so the code is easier to follow. Export output must stay exactly the same.

The merge routine builds `textForMerge` as a new `Texture2D`, then clears every pixel to transparent in two nested loops whose counters are called `xxx` and `yyy`. After that it walks `anatomiOrderToExport` with a counter called `mmmm` and reads each entry through `ElementAt`. Further down, the per-pose callback reports progress as `0.6f + i / 10f`, puts `textForMerge` into a local `tgcText`, and adds that local to `dictPosition` keyed by `GetAvatarData()`. None of these names says anything the plain forms would not. The local only copies a reference, so it adds a line and no meaning.

I plan to rename the clearing counters to `x` and `y` and the parts counter to `i`, and to pass `textForMerge` straight to `dictPosition.Add`. Because `textForMerge` is a reference, the texture stored for each pose is the same object the alias would have held. Each merge assigns a fresh texture to the field, so earlier dictionary entries still point to their own textures. Reading the field at the moment of the call gives what `tgcText` gave. I am deliberately leaving the `ElementAt` access and the loop bounds as they are, because this is a cleanup and not a change in behaviour.

The one real risk is the rename to `i`. C# does not allow a local to reuse a name from an enclosing scope, so I need to confirm that the method holding the parts loop has no other `i` in scope. The callback that uses `i` for progress appears to belong to a separate method, but I will check that. To test it, I would export an avatar before and after, then confirm the pixels and the `dictPosition` entries for each pose match.